The test suites reach private members through several per-suite reflection helpers, for example Jobs6Kit and Jobs0Kit. Each helper repeats the same Call, Get and Set work, and some files already mix two of them. This duplication makes the tests harder to keep consistent and to maintain. Every test should use one shared reflection helper, UiKit, which some tests already use, while behaving exactly as they do now.

This camera-flag test drives Timeline_CameraFlagVisibleModel through reflection. It calls the private "bind", "UpdatePosition" and "Flush" methods. It toggles the static "HideCamera3DModelRunning" and reads and resets "isDirty" on the timeline, all through Jobs6Kit. The same Call, Get and Set-by-instance-or-Type surface is duplicated in Jobs0Kit, and other tests already use UiKit, sometimes next to a second kit in the same file. The cause is simply parallel helpers that grew per suite. The fix is to point every call site at UiKit and leave the test logic untouched.

I am switching to the existing UiKit rather than creating a fresh common kit, because it is already in use. Before doing that, I need to confirm that UiKit covers every overload these tests rely on. That includes a static Set on a Type, a Get on an instance, a Call with extra arguments, and the Type(name) lookup used elsewhere. It probably does, but I still need to check it. The finally block must still restore HideCamera3DModelRunning to true so that the static state does not leak into other tests. The other suites need the same rename, and the old kits can go once nothing references them. There is no new behaviour to test. The existing assertions on position, lens visibility and isDirty should pass unchanged, which confirms the helpers are equivalent.